When a stored entry matching the target is found, the reported username is wrong: it comes from the entry's own target line, not from its user line. The lookup should return the actual user name stored for that entry so callers get the correct account.

Today the loop walks the output lines, which are split on newlines with empty entries removed. It stops at the first line containing `target` and sets `username` from the text between the first and second colon of that same line. That line is the entry's target line, so the result is part of the target string rather than the user. Each entry in this output is probably a target line, then a type line, then a user line. With blank lines dropped, the user line sits two positions after the match. So I switch to an indexed loop and read `lines[i + 2]`, keeping the same split-and-trim extraction.

If the match is near the end and there is no line at `i + 2`, the index throws. A user line without a colon also throws. Both exceptions go to the existing catch block, like the old colon failure did. Substring matching still picks the first hit, which is unchanged. A test should feed a target, type and user triple and expect the user value. A second case should end the output right after the target line and expect the catch path.